The XXE rule's reflection helper behaves inconsistently when its reflection setup fails. GetXmlBody handles a failed initialization gracefully. The parsing-function getters and IsResolverNull do not: they read a cached member that may be null and throw. These getters should degrade the same way GetXmlBody does, so a reflection failure doesn't surface as an exception while XML is being inspected.

Every public getter here first calls Initialize, which sets initializedCorrectly. GetXmlBody checks that flag before touching its cached reflection members. GetParsingFunction, GetNextParsingFunction, GetNextNextParsingFunction and IsResolverNull don't check it. They go straight to parsingFunctionField, nextParsingFunctionField, nextNextParsingFunctionField or isResolverNullProperty. If Initialize couldn't resolve those members, they are probably still null, and the GetValue call throws. The existing comments even say so.

The fix is to check initializedCorrectly right after Initialize in each of the four getters. When it is false, the getter returns default(int) or default(bool). This matches the existing GetXmlBody pattern, and the sibling rule implementations are getting the same guard. Null-checking each individual field would also work, but the flag is what the class already treats as the single source of truth, so I'll rely on it. I'll also replace the comments that describe the unguarded behaviour.

Callers now receive 0 or false instead of an exception. Whether 0 reads as a meaningful parsing-function value, or false as "resolver is not null", in their logic still needs a look.

A test should force initialization to fail, for example by passing an object without the expected members. It should assert that all four getters return defaults without throwing. A second test should check that a real reader still yields the unboxed values.